Several UI tests set the device position by writing a GpsPoint straight into Globals.Gps.CurrentGpsPoint. These include the disclaimer/map test, the geofence ordering test and the location-deliveries scanning test. The app repeats the GPS device's last fix on a timer, so a position written this way gets overwritten and does not stick. The geofence ordering, the map address and the recorded positions then depend on timing. Tests need a position that holds for the rest of the test, delivered the way a real device fix would arrive.

Right now each of these tests does a Host.Invoke that assigns a fresh GpsPoint to Globals.Gps.CurrentGpsPoint and then carries on. The app keeps re-publishing whatever fix the GPS device last reported. So my assignment lasts only until the next tick, and then the device's older position replaces it. The geofence test waits for F5005 to be InsideFence and sorted ahead of F5004. It can pass or fail depending on whether the geofence logic read my point before the timer overwrote it. The disclaimer/map and location-deliveries tests have the same exposure.

The fix belongs at the device rather than at Globals.Gps. I'll add a shared helper on Shell, Shell.Fix(latitude, longitude). It sends a "gps lat lon" command through AndroidHost.Screen.Execute, so the simulated device itself reports the fix and the timer keeps repeating the value I want. The coordinates should be formatted invariantly so a comma-decimal culture can't break the command. Execute only queues the fix, so the helper then uses TestServer.Until to wait until Globals.Gps.CurrentGpsPoint shows the exact latitude and longitude. That way callers can rely on the position as soon as Fix returns. Re-assigning the point more often, or stopping the timer, would fight the app instead of exercising its real path.

Every direct assignment should go, in this file and elsewhere. The driver-claims test and PositionsGoToTheServerAfterSignIn need the same change. PositionsGoToTheServerAfterSignIn doesn't even wrap its write in Host.Invoke. The tests should pin down behaviour that depends on the position holding. Near trips should sort first and the far proof should be locked. The map should show the address, and the server should receive the expected latitude.